Both probe-selection methods in AIEnvironment sort their candidate probes with a comparer that never reports "greater". The order is therefore only roughly nearest first, and the nearest probe is not reliably chosen. The candidates should be properly sorted by distance from the start location, so AI agents pick the truly closest valid probe.

Right now both methods sort pathFreeProbes with a lambda that returns -1 when the first probe is closer to startLocation and 0 otherwise. It never returns 1, so the comparer is inconsistent: compare(a,b) and compare(b,a) can disagree. List.Sort's introsort then produces only an approximate order. The first method's comment already admits this. It takes pathFreeProbes[0] as its result, so it can return a probe that is not the nearest. The second method then walks the sorted list with a falling score threshold, so its candidate order is wrong too.

I'll replace both comparers with a float CompareTo on the two distances, which gives -1, 0 or 1 and a total order. I'll also update the comment to say the list is sorted nearest first. The empty-list case still throws on index 0, and I'm leaving that as it is. Equal distances can come back in either order, since Sort is unstable. A test should put probes at known distances, in shuffled order, and check that the nearest one comes first.